The doc comments on the SwitchStyles and SearchHandlerStyles resource dictionary classes point to the wrong XAML files. One names a generic Styles.xaml, and the other names a path deep in another folder. Readers following these comments end up in the wrong place. Each comment should name the XAML file that actually backs its class.

Both classes are partial ResourceDictionary types whose constructors just call InitializeComponent, so their markup lives in companion XAML files. The summary on SwitchStyles says the style is kept in "Styles.xaml beside this file". The summary on SearchHandlerStyles points to a Styles.xaml under GnollHack/_maui/Resources/Styles. Those descriptions probably predate the styles being split into their own dictionaries. Each class now presumably pairs with a XAML file named after itself, placed beside this file. I should still check that SwitchStyles.xaml and SearchHandlerStyles.xaml exist there.

The fix is documentation only. I'll reword both summaries to name SwitchStyles.xaml and SearchHandlerStyles.xaml beside this file. The class names, constructors and behaviour stay the same, so there's nothing to test beyond confirming the build is unaffected. I'm keeping the existing phrasing of what each dictionary holds, the switch style and the search handler and shadow styles, and changing only the location part so the comments stay consistent with each other.